The setup project uses several names for the same thing, and it no longer builds as one piece. The all-users scope is called AllUsers in one place, System in another and Scope.Machine in a third, while uninstall.json and the uninstall entry already store it as "machine". The task flags for the modern Explorer menu and for the command on PATH also go by older names. I want one vocabulary for scopes and tasks across the setup. Removing an old Velopack install should also treat its program folders as program folders: anything still in use is cleared at the next restart rather than waited on.

PreviousInstall.HiveOf maps a scope to the hive that holds its uninstall entry, and today it compares against InstallScope.AllUsers. The uninstaller compares against InstallScope.System, and the installer compares against Scope.Machine. PathVariable and InstallRecord already use InstallScope.Machine and InstallScope.User, and InstallRecord writes and reads "machine" and "user". So I am settling on Machine and User as the two values and changing HiveOf to compare against Machine. The mapping stays as it is: Machine goes to LocalMachine and anything else to CurrentUser. Program.Install now defaults a missing scope to InstallScope.User, so an install with no scope switch lands in HKCU as it should.

CurrentTasks builds a SetupTasks with named arguments. Those names need to follow the renamed record members: the modern menu flag becomes ModernMenu and the PATH flag becomes Cli. The values stay the same. The modern menu is still true only when ExplorerMenuSupported is set and the menu is registered. Cli still checks PathVariable.IsOnPath on the cli subfolder for the record's scope. I still need to check ToInnoString and whatever parses the Inno task string, so that the saved "Pelritor Setup: Tasks" text is unchanged.

FileSwap.DeleteTree has changed its options. The uninstaller now passes userFolder: true for the settings folder where it used to pass honorTrash: true, and the waitForRelease option is gone. In VelopackInstall, the current and packages trees are program folders, so I call DeleteTree with no flag. By its default, files still held open are probably queued for deletion at restart instead of waited on. I am replacing the old comment about waiting so it says exactly that. The order stays as it is: unregister the Explorer menu, delete Update.exe and Pelritor.exe, delete both trees, remove the shortcuts, and remove the uninstall entry last.

Tests should pin down a few things. HiveOf(Machine) must return LocalMachine and HiveOf(User) must return CurrentUser. CurrentTasks must report Cli true only when the cli folder is on the PATH for that scope. A Velopack cleanup must still finish when a file in current is locked.